The Typhoon compiler's assignment analysis still imports the SAL.CS and Minimega engine-interface namespaces and spells out the full namespace of the severity type every time it reports an error. This ties the compiler to outside assemblies it should not need, and keeps it from being built and unit-tested on its own. I want the file to depend only on the compiler's own types, with no change in behaviour. An illegal constructor on the right side, or an object or UDV value that cannot be converted, must still be recorded at Error severity, with the same code, item and arguments, during the Analyze phase.

The assignment statement's analysis reports problems through CompilationContext.ErrorEngine.Add with the Analyze phase. It raises CompileIllegalConstructorUsage when the right-hand object expression contains a constructor call. It raises CompileSasicConversion in five places, each passing the right side's ConvertedClass and the left side's ClassName: four where an object cast is not allowed, and one where AllowUDVAssignment refuses the assignment. Each call spells the severity as Elmerio.TD.Compiler.ErrorSeverity.Error. At the top the file also imports Elmerio.SAL.CS and Elmerio.TD.Compiler.Minimega.MiniEngineInterface.

Those two imports tie this file to the SAL runtime and the Minimega engine interface. I want the compiler to build and be tested alone, so the file should reach nothing outside its own namespace tree. The spelled-out severity name is probably there because another imported namespace once brought in a second ErrorSeverity, and the qualification avoided an ambiguous name. With the imports gone, that reason goes too.

The file sits in Elmerio.TD.Compiler.Typhoon, so C# looks up an unqualified ErrorSeverity first in Typhoon and then in Elmerio.TD.Compiler. The short name therefore resolves whether the severity type now lives next to the Typhoon error engine or still sits one level up, so I don't need an alias or a new import. If I kept the long name, the file would stay pinned to one location of the type, and I could not move it into the compiler's own namespace without editing every call site again. I change only how the name is written. The phase, error code, hItem and argument arrays stay exactly as they are, so what gets recorded does not change.

The risk is that something else in the file, beyond the parts I'm editing, still uses a type from Elmerio.SAL.CS or the MiniEngineInterface namespace. A build will show that at once, and I still need to look at the whole file and the rest of the Typhoon sources. Any other file in the compiler that imports those namespaces or qualifies the severity the same way should get the same treatment. Otherwise the project still references the outside assemblies and nothing is gained. I also need to check that no second ErrorSeverity becomes visible through the imports that remain (System, System.Collections.Generic, System.Reflection.Emit). As far as I know none of them defines one, but the compiler would flag any ambiguity.

Behaviour worth keeping in mind: the error engine may throw to stop a phase once an entry above warning severity is added. The Error entries here must still be recorded before that happens, so callers that catch AnalyzeException still find them in the list. The UDV check runs after the object branch, but Add throws AnalyzeException on the first Error entry, so a single assignment records at most one conversion error. I leave that as it is.

A test should analyze a string assignment from a numeric expression, such as setting a String parameter to 5 * 2. It should check that the entry recorded is CompileSasicConversion, at Error severity, on the statement's hItem, and that the exported text contains "Cannot convert Number to String". A second case, an undefined name, gives a CompileReferenceUnknown entry to compare against. Such a test has to build and run with no SAL or Minimega assembly present, which is the real check that this file has been decoupled.